A supplier credit note is a supplier invoice saved with negative amounts, and it needs to reach Sage as a purchase credit, not as an ordinary purchase invoice. This must hold once Quick Sync and the export job have run. Otherwise the supplier's balance in Sage is wrong.

A credit note is saved through SupplierInvoice.Save with negative net, gross and VAT figures. It then passes through job 33, which stages it, and job 31, which sends the supplier and posts the transaction. I need to check where the Sage transaction type is picked. I expect the staging or export step probably sets a fixed invoice type and ignores the sign of the amounts. The fix is to choose the purchase credit type whenever the totals are negative, and to check whether the amounts sent to Sage also need their sign flipped. Keying on the sign of the totals is simpler than adding a separate document flag.

The test creates a fresh active supplier and saves a credit note for -30 net, -36 gross and -6 VAT under a unique reference. It runs job 33 and then job 31. It then asserts that exactly one row in sage_importtransaction has that inv_ref and type 7. Counting exactly one row also catches duplicate posting.